The Login protocol message classes spell out property types with full namespace paths, such as Alsaren.vCloud.Protocol.Infrastructures.LoginType and Alsaren.vCloud.Protocol.Messages.Login.RegisterConfigMessage. This makes the declarations long and noisy, and out of step with properties like Name or Password that already use plain type names. I want these properties to use short type names, as is being done across the other protocol message files. The tag attributes and the wire behaviour must stay exactly as they are.

Several properties in this file name their types with full namespace paths. RegisterConfigs on FindRegisterConfigsResult is a list of Alsaren.vCloud.Protocol.Messages.Login.RegisterConfigMessage. AccountType on GetSpecifiedUrlByAccountInfoRequest and Type on LoginRequest4 use Alsaren.vCloud.Protocol.Infrastructures.LoginType. AuthType on GetUserLoginAuthTypeResult uses LoginAuthType, and Source on LoginRequest4 uses LoginSource, both from the same Infrastructures namespace. Nothing is broken. The long names are just clutter, and the same cleanup is under way in the MicroClass, RemoteDiagnosis and Live message files.

RegisterConfigMessage lives in the same Alsaren.vCloud.Protocol.Messages.Login namespace as this file, so the short name resolves without help. The Infrastructures enums need a using for Alsaren.vCloud.Protocol.Infrastructures at the top of the file. I still need to check whether it is already there and add it if not. I am changing only type references. The MessageMember and MessageListMember attributes and their LoginTagId arguments stay untouched. In the RemoteDiagnosis file, a type from another message namespace, Admin.TerminalMessage, keeps its full path. I will do the same here for anything that could clash.

The main risk is silent rebinding. If a type named LoginType, LoginAuthType or LoginSource also exists in the Login namespace or in another imported namespace, the short name could resolve to it or become ambiguous. I need to check this before building. LoginTagId.LoginType is a member, not a type, so it should not interfere. For testing, a clean build plus a round-trip through Convert for LoginRequest4 and FindRegisterConfigsResult should show that the property types and serialized tags are unchanged.